The LoadOemSkin routines in the settings dialogs use misleading local names. In the FTP settings one, a name like tempstrArray holds the installed path, and tempString holds the captions folder. The caption-loading code should say plainly what each value is, so it is easier to read and keep consistent across dialogs. Behaviour must not change.

In the FTP settings form, LoadOemSkin turns m_pInstalledPath into a string with Marshal.PtrToStringAnsi and stores it in tempstrArray, which is not an array. It then builds tempString by appending a backslash and "Captions". That folder goes to Module1.agv with "FtpSettings.ini" to read LB_WINDOW_TITLE, falling back to "FTP Settings". The installed path itself goes to ftpSettingsDlg1.LoadOemSkin. The names hide which value is the root and which is the captions folder, and that distinction matters because the child dialog gets the root.

I'll rename them sInstalledPath and sCaptionFolder. That matches the sCaptionFolder/sTitle wording I'm applying in the sibling forms, and it keeps the Marshal conversion and the sCaption variable as they are. This is a pure rename. The string values passed to agv and to LoadOemSkin stay identical, so the only check needed is that the title still loads and that the child dialog still receives the root path, not the Captions folder.